Several vehicle and AI scripts use misleading local and field names. In the AI power-up control, an angular window in degrees is named as though it were a radius. These names make the code harder to read and easy to misuse, so they should describe what the values really are, with no change in behaviour.

In AIPowerControl, m_slowerAngleRadius holds 120, but it is used as an angular window in degrees. The code halves it into halfRadius, then checks whether the angle between transform.forward and the vector from the other object to this one lies strictly between 180 minus and 180 plus that half. So it is a search angle, and calling it a radius suggests a distance. That is especially confusing because a real distance check against 5 follows right after. I'll rename the field to m_slowerSearchAngle and the local to halfAngle. The comparisons, the integer division and the value 120 stay exactly as they are.

The same clean-up covers other files: camDist in VehicleSkinSuspended is really a ground distance, the misspelled maxAttentuationSoFar needs fixing, and the opaque q/q2 in VehicleSkinWiggle need clearer names. This is a pure rename, so no new test is needed; the existing AI slower-targeting behaviour should hold as before. One thing to check is that m_slowerAngleRadius is private and not serialized, so renaming it loses no Inspector data.